The folder cache's modification markers are read and written without the cache lock. A cache reset, a folder store and a marker lookup can therefore interleave. A caller can then see a marker that doesn't match the cached folder tree, or a dictionary being replaced mid-access. The markers and the cached trees should always change together, as one consistent unit, for concurrent callers.

Right now the reset method builds a fresh `cache` map inside `cacheLock`. It then replaces `modificationGuid` after leaving the lock, and the existing comment openly admits that concurrent `PutFolderDs` or `GetCacheGuid` calls may hit either dictionary. `PutFolderDs` stores the copied `FolderDS` under the lock but writes `modificationGuid[folderType.Enum] = guid` outside it. `GetCacheGuid` calls `TryGetValue` with no lock at all. So a reader can get the new GUID paired with an old tree, or the reverse. Worse, a plain `Dictionary` can be written and read concurrently, and it isn't built for that.

My fix is to move the marker reset and the marker write into the existing `cacheLock` blocks, and to wrap the lookup in `GetCacheGuid` in the same lock. I'm choosing one lock over a separate lock or a concurrent dictionary so the tree and its marker swap atomically together. The fallback fresh-GUID path can stay outside the lock, since it touches no shared state. `cacheUserGroupList` is still assigned outside the lock. I'll leave that as it is, though it probably deserves a look. A test should check that after a reset, `GetCacheGuid` returns a non-matching GUID, and that under concurrent puts and resets the GUID always matches the cached tree.